The gameplay screen's collision handling checks whether the struck fighter is the player by a fighter-type value that the fighter base class no longer defines, so the project does not build. The player must still get the hurt sound and headwear unlocks when hit.

Right now two checks in the blast-hit handling compare target.MyType with FighterBase.Type.Marcher. The first gates the hurt sound: it needs damageDone > 0 and a living target, picks hurt_1 to hurt_4 through Next(1, 5), and sets playerHurt. The second gates the headwear unlocks. FighterBase now exposes MyType as a FighterType with Hero, Minion and Enemy, and Marcher sets myType to FighterType.Hero, so both comparisons should use FighterType.Hero. I could test for the Marcher class instead, but comparing MyType keeps the meaning the checks already have and matches how the base class tags fighters. The conditions themselves do not change.

One caveat: Hero is the first enum member, so it is probably the default value of myType. Any minion or enemy that never assigns its own type would then count as the hero and trigger hurt sounds and unlocks. Their classes still need a look. Other uses of the old enum elsewhere need checking as well. A test should confirm that a damaging hit on a living marcher plays a hurt sound and sets playerHurt, and that hits on enemies or minions do neither.